If the renderer manager is created on the UI thread but FindRenderers is called from a thread with no SynchronizationContext, such as a pool thread, the observers are called on the search worker instead of the UI thread. Found renderers and search completion should still reach the thread that created the manager.

FindRenderers captures SynchronizationContext.Current at call time and posts observer calls there. If that value is null, the callbacks run on the worker thread. A caller that made the manager on its UI thread and refreshes from a pool thread therefore gets RendererAdded and RendererSearchComplete off the UI thread. I will capture the context once, when the manager is constructed, and use it only when the calling thread has none. The caller's own context still wins, and the worker stays the last resort. I prefer this to always using the creator's context because that would change behaviour for callers that rely on their own context. The doc comment needs to describe the new order.

The server manager's FindServers has the same pattern, so it gets the same fallback. A test should create the manager under a posting context, restore the previous context, call FindRenderers from a bare thread, and assert that RendererAdded ran with the creating context current.